When LISE++ production data adds a fragment that is not already on the nuclide map (for example 45Al), the fragment gets a new cell, but that cell does not behave like the map's cells. After searching for a nuclide and zooming in, or toggling the isomer display with key I, the new cell's label is not found where it is expected, so its numbers can show wrongly or not update. Fragment cells should show their mass and proton number correctly in every view, and should have no isomer squares.

Right now BuildLise hands LiseData the map's own cell template as Cube_Obj. That template has two isomer children, Isomer1 and Isomer2, ahead of its label. The code that creates a fragment's cell probably takes the label as child 0, its Isomer_showNumber. With the isomer squares in front, child 0 is Isomer1 rather than the label. The current test only checks that both isomer squares are inactive, so it never catches this. I want to leave the map's template alone, because map cells need their isomer squares. I also want to avoid changing the child lookup in the LISE code. So I give LiseData a template of its own: instantiate the map's cell, keep its name, destroy Isomer1 and Isomer2, deactivate the copy, and use that as Cube_Obj.

One edge case needs a check. Object.Destroy is deferred to the end of the frame, so the isomer children still exist until then. That is fine only if no fragment cell is cloned in the same frame as BuildLise, which seems likely since loading happens later. The test should search 43Al so that the view zooms to 4, press I, and show the new Square(Clone). It should then assert that the cell's first child is NuclideInformation(Clone), that the label text reads "45\n\n13", and that there is no Isomer1 or Isomer2.